A car that is not the player can crash the game. In ControlWithRope it can have no active pin, and when it hits a trigger it can start the tutorial. Non-player cars should run without errors, and the tutorial should only ever begin for the player.

In ControlWithRope the fling distance is computed from activePin.transform.position minus our own position, with no check on activePin. If this runs while no pin is attached, the dereference throws. That can probably happen for AI-driven cars, and likely also in a frame where the rope has just been released. I'll guard it with a null check and fall back to a distance of 0. InverseLerp over 1.5 to 4.5 clamps, so a distance of 0 gives a factor of 0. The difficulty then sits at its lowest Lerp value, 1, which is a sensible default. I'm choosing this over an early return because the rest of the method should still run.

In OnTriggerEnter2D the else branch starts TutorialSequence whenever CarUserDataManager.Instance.IsTutorialShown is false. It never checks which car triggered it, so an opponent could start the player's tutorial. I'll add an IsPlayer check to that branch.

A test should cover two things. First, a non-player car with a null activePin goes through ControlWithRope without throwing. Second, a non-player car entering the trigger does not start the tutorial.